ScrollUnit subscribes to the unit selector's horizontal-index-changed event but never unsubscribes. Its handler therefore stays attached after the unit is destroyed, so the selector must outlive every unit. Destroying a unit should detach it cleanly, whatever the selector's lifetime.

During setup, ScrollUnit records its start position and hooks llone_OnUnitSelectTargetChanged onto m_UnitSelect.EVENT_OnHrizontalUnitIndexChanged. Nothing ever removes that handler. The existing comment admits this and says m_UnitSelect must outlive the unit. If a unit is destroyed first, the selector still holds a delegate to the dead component. The next index change then calls into a destroyed MonoBehaviour, which probably throws when it touches m_Transform, and the handler also keeps the unit from being collected. The fix that matches how the subscription is made is to unsubscribe in OnDestroy. I also need to update the comment so it stops describing the old rule.

One edge case: if the selector is destroyed first, m_UnitSelect may already be a destroyed Unity object. The removal is a plain C# event operation and should probably still work, but I want to check that. The flow to confirm is to destroy a unit, raise the index-changed event, and make sure no destroyed unit's handler runs.